The tool tests can only launch a tool with the App.config it was built with. That leaves settings such as LogPath untested. One case to cover is a log path that is a bare file name, where errors must still reach the console and the log. Tests need a way to run a tool with one setting changed.

Today the test helper class has a Run method. It starts the built tool in a working directory with extra environment variables and returns the exit code and the captured output. The tool always reads the .exe.config that sits next to it. So a test cannot vary a setting like LogPath without editing the shared build output, and that would leak into other tests. I want a helper taking exe, key, value, args and working directory. It copies the executable into a "copy" folder under the working directory and writes a sibling .config. That .config is the original with that key's value attribute swapped through a regex on key="…" value="…".

The copy no longer sits beside its assemblies. I point MONO_PATH at the original folder and keep LC_ALL=C.UTF-8, as the existing callers do. The regex assumes the attribute order key then value. It silently does nothing if the key is missing, which a test would reveal. The first use should pin down that LogPath set to a bare "grouptool.log" gives exit code 1. The path-error message must appear both on the console and in that Shift_JIS log inside the working directory.